When a background is cleared while it is still fading in, for example when the player enters a building and leaves straight away, the HUD ends up showing an opaque blank panel over the screen. Clearing mid-fade should leave nothing visible: no sprite, fully transparent.

In SetBackground, fadeBPastA is true only when backgroundA's alpha is at least 1. A null name sets A to Color.clear and drops its sprite. But whenever fadeBPastA is false, the code then resets A to white with zero alpha and starts DOFade to 1. It does this for a null name too. That is exactly the mid-fade case, so A fades up to an opaque, spriteless panel. The DOFade tween left from the earlier fade-in is never killed either, so it would keep raising alpha even if the new fade were skipped.

So the clear branch needs to DOKill backgroundA before clearing it, and the fade-in should run only when imageName is not null. Just skipping the fade is not enough because of the leftover tween. I'll update the comment to match.

The test should clear first so A starts transparent, then wait a few frames. Next it sets a real texture and clears it at once, while A is still fading in, and waits again. It then checks that there are no errors, the sprite is null and alpha is exactly 0.